When a new preselection (sale, rental or reservation) order or a new laundry order is saved without an order number, it is not stored under a fresh number. The loop that is meant to hand out numbers only replaces a number that is already taken, so an empty number stays empty. Even a newly generated number is lost, because the blank model built for a new order does not carry it. Every new order should be stored under its own freshly generated number, and its detail lines should carry that same number.

In the preselection save path, once the code marks the order as new by setting isAdd to true, it loops. Each pass looks up Dsro_Number in tb_ErpDressSaleRentalOrder and, only when a row matches, asks BLL_ErpOrder for a new number of the type given by OrderType. An empty number normally matches no row, so it comes out of the loop still empty. After the loop, the code decides between reloading and building fresh by checking whether Dsro_Number is non-empty. An empty number takes the fresh branch, and a brand-new Model_ErpDressSaleRentalOrder is built with no number at all. The laundry path behaves the same way. Its loop only regenerates Dswo_Number on a collision, and the bIsNew branch replaces the model with an empty Model_ErpDressSendWashOrder.

There are two separate faults here. The loop treats "empty" as "free", so a number is never produced for an order that arrives without one. And whatever number the loop settles on, the fresh-model branch throws it away. In the preselection path there is a third, quieter fault. If the loop had generated a number, the non-empty check would send a new order down the reload path. GetModel would then look up a number that is not in the table yet, and that lookup probably returns nothing.

My fix puts the empty case into the existing loop condition. The loop regenerates when the number is null or empty, or when the lookup finds a row. That way the same per-type generator decides the number, whether it is filling a blank or replacing a duplicate. It also keeps the re-check against the table, so a generated number that happens to collide is caught on the next pass. I could generate a number before the loop whenever the field is blank, but then a second place would have to know the OrderType-to-type mapping of sale, rental, reservation and laundry. The lookup still runs once with an empty value. That is a wasted query, but it keeps the loop a single, simple shape.

After the loop the number is never empty on the new-order path, so testing the number can no longer tell a new order from an existing one. The preselection branch has to switch to isAdd, as the laundry path already does with bIsNew. The comment there should describe the distinction as an order that came with a number. In both fresh branches the newly constructed model has to copy the number from the incoming model before the old reference is replaced. I also want to update the loop comment so it covers an empty number, and the laundry comment so it says the new number is kept.

The detail rows are written further down, and they probably take their order number from the model. If so, keeping the number on the new model is enough for Dsrd_Number and Dswd_Number to match the order. I still need to check that those assignments read from the model after it has been replaced, and not from some earlier copy. An existing order that is passed in with its number still goes through the reload branch unchanged.

A test should save a preselection order and a laundry order, each starting from an empty model, and check that both calls report success. It should then assert that the stored order numbers are non-empty and that the matching detail rows carry exactly those numbers. For the preselection order, the detail row can be found by a known dress number such as LF7401.